The SMS template editing page no longer builds against the current Carpa client libraries. Its save check, its show-parameters action and its template-type change handler read fields straight off the combo boxes' selected items, and that no longer compiles. I want the page to build again and keep exactly the same behaviour: the type "0" exemption, the document-type check and the parameter lookup.

Three places read a field straight off a selected item. The save validation reads "templatetype" from `Form.SMSTemplateType.SelectedItem` to decide whether a document type is needed. The parameter action reads "smsbilltype" from `Form.SMSTemplateBillType.SelectedItem`. `TemplateChange` reads "templatetype" again to clear the bill type for type "0". These reads probably compiled only because `SelectedItem` used to be typed as a hash object. Now it is probably exposed as plain `object`, so `GetValue<string>` no longer resolves. The other edits in this update point the same way: `Items` becomes `IList<ListItem>` and `App.Current` becomes `Application.Current`.

The smallest fix is an explicit cast to `IHashObject` at each call site. I could use `as` with a null check, but that would change behaviour and hide a wrong item type. A direct cast keeps the current semantics, and an unexpected item still fails loudly. The items are probably hash objects, so the cast should succeed, but I still need to confirm that. Only two of the call sites have a guard of their own. In the parameter action, `SelectedIndex == -1` is checked before the cast. In the save path, the `ho` templatetype check runs first. `TemplateChange` has no guard of its own, so its handling of an empty selection still needs a look. A test should show that saving a type "0" template with no document type passes, that other types still require one, and that the billtype parameter reaches `SMSShowParamsAction`.